In MenuButtonAnimated, some names don't say what they are. The local for the "ButtonPopOut" animation state is called `urState`. The coroutine started after "ButtonPopIn" plays is called `PopOutAnimDone`, so the name names the opposite animation. Rename these so they match what they refer to, without changing behavior.

Right now the highlight path fetches `anim["ButtonPopOut"]` into a local called `urState`. It enables that state, sets its speed to 0 and its normalizedTime to 1, then plays "ButtonPopOut". `urState` is an unclear name, so I'll call it `popOutState` after the state it holds. Elsewhere, when `highlighted != null`, the code reads the length of "ButtonPopIn" and starts `PopOutAnimDone` with it. That coroutine waits that long before continuing. Since the wait is timed from the pop-in clip, `PopInAnimDone` is the honest name. I'm not changing which clip's length is used, because that would change timing.

Both changes are renames only. The coroutine is private and referenced from one StartCoroutine call. I'm not renaming `anim_length` here, to keep this pass focused. Other menu and manager scripts are getting the same kind of local-name cleanup. No test should see any difference: the button should still rest at the end of the pop-out pose and finish its pop-in wait after the same delay.